Some local names in this file say nothing about what they hold. One example is the preferences loader's `raw2`, which is really the inner "document" object, and there is also a redundant `(Stream)` cast in the file hashing helper. The code should read clearly, with behaviour exactly unchanged.

The preferences loader loops over scopes and, for each one present in the state, pulls the wrapper dictionary. It reads the "document" entry into a variable called `raw2` and checks that this is a `Dictionary<string, object>`. If it is not, it throws the "Desktop preferences are malformed" error. Otherwise it stores the revision and serializes the document. The name `raw2` hides the fact that this is the document, so I'll rename it to `document`. The checks and the exception message stay exactly as they are. Separately, the file-path overload of `ComputeSha256` casts the `File.OpenRead` result to `Stream` before passing it on. `FileStream` already is a `Stream`, so the cast is noise.

I should confirm the unsuffixed call still resolves to the `Stream` overload rather than some other `ComputeSha256` overload, probably one taking a path or bytes. A `FileStream` argument shouldn't match a string or byte array. Nothing outward changes, so a test only needs to pin down that the hashes and the preference parsing come out the same as before.